The search box for drop-target CLSIDs can show stale or wrong results when the user types quickly. Each keystroke starts a background search that reads the search box text from a worker thread and updates the remembered last query and result set as it goes. When searches overlap, an older one can finish after a newer one and overwrite the list, or leave the cached query out of step with its results. The list should always reflect the text currently in the box, and the box should not be read from a background thread.

Right now the DoWork delegate of the BackgroundWorker reads sbSearch.Text several times from the worker thread. It picks LastSearchSet or DropTargets as the source, builds a lazy Where filter over it, and assigns the filter to LastSearchSet. It sets LastSearchQuery to whatever the box holds at that moment. Then it BeginInvokes LoadListContent on the UI thread. Because Where is lazy and captures sbSearch.Text, the filter is evaluated later on the UI thread against whatever text is current then. The cached query can also be set to text that differs from the text the filter was built for. Several workers can run at once, and each one writes the shared LastSearch fields without any ordering.

My fix is to read the text once, on the UI thread, into a local Query before the worker starts, and to use only that local inside DoWork. The worker builds a local Result and does not write the shared fields. Inside the BeginInvoke callback, which runs on the UI thread, I check whether Query still equals sbSearch.Text. If not, the search is stale and I drop it. If it matches, I store LastSearchSet and LastSearchQuery and load the list. Doing all shared-state writes on the UI thread keeps them ordered without locks. Cancelling the earlier workers is the other way to get this, but it is more code and less reliable.

The lazy filter now closes over Query, a fixed value, so its later evaluation is stable. A test should type fast and check that the final list matches the final text. It should also check that narrowing from a cached query still filters correctly.